The date/time label sometimes shows a wrong timestamp, because each part of the clock text is taken from a separate read of the current time. Near a second, minute or midnight boundary, the fields can disagree. The label should always show one consistent moment.

Right now the method builds sTime for LP_DateTime by calling DateTime.Now seven times: year, month, day, weekday, hour, minute and second. Each call can return a slightly later instant. If the clock rolls over between calls, the pieces can come from different moments. For example, the date fields may belong to one day while the weekday or hour belongs to the next, or the minute may come from before a tick and the second from after it. Rare, but visible on a clock label.

The fix is to read DateTime.Now once into a local `now` and take every field from it, including the DayOfWeek passed to WeekEnum.DayOfWeekConvert. I am keeping the format string, the PadLeft(2, '0') padding and the weekday conversion exactly as they are, so the output format stays the same. I could switch to a DateTime.ToString format pattern, but that would change how the weekday text is produced and is beyond this fix. A test should fix a known instant and check that every component matches it.